The grid parser packs its work into one-letter locals: `c` holds the colon position and `v` holds the split cell values. Readers have to decode these names before they can follow the header and cell handling. The names should state what each value holds, with parsing behaviour left exactly as it is.

Parse reads a "WxH:" header and then the comma-separated cells. It finds the colon and the 'x'. It returns null if either is missing or if the 'x' comes after the colon. It parses w and h, splits the rest into cells, and returns null unless the count equals w*h. Finally it fills g[i % w, i / w] in order. The terse `c` and `v` make all this harder to check, so I'm renaming them to `colon` and `cells`. The same cleanup is going through the codebase: in the other files, `a` becomes `attacker`, `adpcm` and `encoded`, and `f` becomes `chunk`.

This is only a rename, and every branch and bound stays the same, including how the data is indexed. Malformed numbers still throw from int.Parse rather than returning null. I am leaving that alone on purpose, because this change is only about naming. Any existing Parse tests should pass without edits. To pin the behaviour down, a test could check a valid grid's cell placement, a count mismatch returning null, and a missing colon returning null.